Each test class carries its own private copy of the reflection helper that sets serialized fields, and several also copy the field-reading and UI-click helpers. The copies have drifted: some skip base classes, some ignore public fields. Tests should share one consistent version.

Right now CombatTests has its own generic Set that walks up the base-type chain and throws MissingFieldException when no field matches. InputTests and MenuSelectShopGalleryTests only look on the concrete type. StoryAndAudioTests' copy hits a null reference on a miss. SaveAndSettingsTests reads and writes non-public fields only, through a helper named SetField. Once these differ, the same test setup can pass in one class and fail in another. I want a single Set, Get and Click on the shared Host class, brought in with a using static, so the call sites keep their wording. Set returns its target so the calls in CombatTests that chain on it keep working. The other classes call it as a statement, so the returned value does no harm there.

Get has to walk base classes too and include public fields. Click should use the current EventSystem just as before. The System.Reflection using goes away here. In SaveAndSettingsTests the calls to SetField probably need renaming to Set. Other helpers in the classes, such as Asset, should be checked for any call that depended on the old local Set. A test should pin down that setting a private field declared on a base class works, and that a misspelled name throws MissingFieldException.